The BW browsing model for the open dialog no longer builds against the current shared APIs. The search-property values it uses for the "All", "Description" and "Technical Name" entries in the search combo box have been renamed. The RFC proxy that deletes a query view now takes its independence flag differently. The consumer-gateway service type is reached differently too. I want this model updated to those APIs so the project compiles again. Search and query-view deletion should behave as before, and the search options should stay consistent with the other browsing models.

Right now `GetSearchComboboxItems` builds three items: localized "All" with `SearchProperty.ALL`, "Description" with `SearchProperty.TEXT`, and "Technical Name" with `SearchProperty.KEY`. The enum now names these `NameDescription`, `Description` and `Name`, and the sibling browsing models use those names for the same labels. I keep the labels and localization keys exactly as they are and only switch the enum values. The point is that the filtering code receiving `SearchIn` probably switches on the new names, so the mapping has to line up: All maps to `NameDescription`, Description to `Description`, Technical Name to `Name`.

For query-view deletion, `CrTlogoRfcProxy.Call_RSOBJS_DELETE` now declares the independence flag as a `ref` parameter rather than `out`. The local `independenceFlag` is already initialized to null, so passing it by `ref` is legal without any other setup. The difference is that the callee is no longer forced to assign it, and it may read the incoming null. I leave the surrounding logic unchanged: `CheckErrors` still runs after the call, and the node is removed only when the call succeeds and no error was queued, while the success flag is returned either way. Whether the proxy relies on a null input is worth a quick look, but null is probably the intended "unknown" state.

For the consumer gateway, the service type now sits directly on `IOsConsumerGateway.SERVICE_TYPE` instead of under the nested `__Fields` holder, whose name was unclear anyway. The cast to `IOsConsumerGatewayDescription` and the `createService` call stay as they are. A test should pin the combo-box items to their enum values and label keys. It should also check that deleting a QueryView node removes it only on success without errors.